The extended firmware-update reply is read wrongly. Result, ErrNo and FirmStatus are taken from the first three UTF-8-decoded characters of the body, not from the 32-bit integers the device sends. So a Result of 256 looks like success, and ErrNo and FirmStatus get the wrong values. A short body also throws instead of being reported as a failed reply. Parse the fields as integers, and treat a too-short body as a response error.

Right now Deserialize wraps the stream in a BinaryReader, which uses UTF-8 by default. It calls ReadChars over the whole length and assigns chars[0], chars[1] and chars[2] to Result, ErrNo and FirmStatus. That reads one byte per field. A Result of 256 encodes as bytes 0,1,0,0, so its first character is 0 and the reply passes the check. ErrNo then picks up the wrong byte, not the second integer. A body that decodes to fewer than three characters throws an index error out of CmdBodyChk.

I'll read three little-endian integers with ReadInt32, which matches the layout. The plain reply class needs the same fix for Result. A short body now throws EndOfStreamException. I'll catch that in CmdBodyChk and put in a RESPONSE with Result = -1, so the existing nonzero-Result path reports it as a response error and doesn't crash.

Tests should cover Results of 1 and 256 and an empty body, each refused with ResponseError, for both commands. They should also check that ErrNo and FirmStatus come from the second and third integers.